The masters screen no longer builds against the masters reader and its domain types. Its calls still use argument names that those members do not have: the token name on the brand and warehouse listings, the paging field on the item and party filters, and the party-filter argument on the "Without a GSTIN" view. Until these calls match, the screen cannot open, load its lists, page through items and parties with Load more, or show that view. The screen should compile and behave as it was meant to, with no change to what the user sees.

Right now the view's refresh starts seven listings in parallel and awaits them with Task.WhenAll. Two of them pass the token as `ct: token`, but `IMastersReader.ListWarehousesAsync` names that parameter `cancellationToken`, and `ListBrandsAsync` probably does too. The Load more path builds `Masters.ItemFilter` and `Masters.PartyFilter` with `After:` for the paging cursor, and the filters probably name that member `Cursor` now. The "Without a GSTIN" entry passes `PartyFilter:`, which does not match the lower-case `partyFilter` parameter on `MasterView`. Each of these is a named-argument mismatch, and any one of them stops the file from compiling.

I am fixing the call sites, not renaming the members back. The reader interface and the `MasterView` constructor follow the usual C# style of lower-case parameters and a full `cancellationToken`. Other callers and the new import tests depend on those names, so changing them would only spread the breakage. Named arguments still make sense at these call sites. The warehouse listing now takes a `siteId` that defaults to null, so naming only the token keeps "every site" as the meaning without writing a literal null. `MasterView` now defaults both filter arguments to null, so a party-only view can name `partyFilter` and leave out the item filter.

Some things need care. The item views still pass their filter by position, which works because `itemFilter` comes straight after `area`. The party view must use the name, because a party predicate in that position would bind to the item filter. Load more still runs only when the cursor is not empty, and stores still have no cursor. I am not changing either behaviour. Other parts of the same view also need renames, such as the tile tones, the import kind for non-party areas, and the item's effective-date field, so the whole file has to compile together.

A test should check that asking for the next page sends the cursor from the previous response. It should also check that the "Without a GSTIN" view shows only active parties that still need registration.